Tapping the on-screen leaderboard buttons does nothing today, because touches never reach them. A player who taps the time leaderboard should see their best time on that board. The best time also has to be reported under the same leaderboard ID the button opens, or the board will not show it.

Right now nothing turns `Input.touches` into messages for the `GUIText` buttons. `timeLeaderboard` probably already reacts to an `OnTouchDown`-style message, but no one sends it. I will add one small `MonoBehaviour` that, each frame, checks every touch against every `GUIText` with `HitTest`. It then sends the message that matches the touch phase with `DontRequireReceiver`. One dispatcher placed once, on the timer object, is simpler than making each button poll touches itself. It must be placed only once, because a second copy would send every tap twice. I add it in the test setup and in `Example.Main`, along with a `Tap` helper that sets a touch for a single frame and then clears it.

Separately, `myGUIText` reports the score to "YOUR_TIME_SCORE_LEADERBOARD_ID". The shown board is probably keyed as "YOUR_TIME_LEADERBOARD_ID", so I align the report to that ID. The test should run 17 frames, turn the timer display off so only leaderboard output remains, and tap x=3 and then x=5, where there is no button. The console should then show exactly "Leaderboard YOUR_TIME_LEADERBOARD_ID: 50", proving both the hit and the miss.